The network message handlers for BilliardsSnookerPoseSync are hard to read. Every handler casts its incoming object through `object` before casting it to BilliardsSnookerPoseSync. Every guard log call also casts its literal string to `object`. These double and redundant casts make the handlers noisy, hide the little logic they contain (such as the match check in the turn-change command), and trigger redundant-cast warnings in the IDE. I want these handlers written as plain, idiomatic C#. Behaviour must stay exactly the same: same log messages, same dispatch to the user-code methods, same argument reads.

Each static invoke handler in this file follows the same shape. It checks `NetworkServer.active` for commands, or `NetworkClient.active` for RPCs and target RPCs. If the check fails, it logs a fixed message through `Debug.LogError`. Otherwise it casts `obj` to BilliardsSnookerPoseSync and calls the matching `UserCode_...` method (the seat target RPC calls `TargetAssignSeat` directly instead), with values read from the reader, plus `senderConnection` or `null` where the signature needs it. Both the message and `obj` currently pass through an explicit `(object)` cast first. The handlers cover the seat, turn-change, score, finish-game, close-box, stop-game, hit, phrase, color, hide/show, pocketed, respot-white and white-grab messages.

Neither cast adds anything. `Debug.LogError` with a single argument takes an `object`, so a string literal converts implicitly and binds to that overload without help. For the handler target, BilliardsSnookerPoseSync is probably a NetworkBehaviour subclass and `obj` is probably typed as the base behaviour. If so, a direct downcast is already a reference conversion checked at runtime. Routing it through `object` first only adds a second, meaningless step. The result is about thirty-odd handlers that each carry two pieces of visual noise, and the one handler with real logic, `CmdRequestTurnChange`, is harder to scan than it should be.

I am dropping the casts in place rather than restructuring the handlers. One option would be to factor the active-check and log into a shared helper. Another would be to replace the casts with pattern matching such as `obj is BilliardsSnookerPoseSync self`. Either would change the structure the networking layer expects. Pattern matching would also change the failure mode from an InvalidCastException to a silent skip, which is a behavioural change I do not want to bundle into a readability cleanup. Removing the casts keeps each handler's control flow, log text and call order identical.

The edge cases are mostly about whether the direct cast could bind differently than the cast through `object`. C# does not allow user-defined conversions between a class and its base, so a direct downcast cannot pick up a conversion operator. It stays a plain reference cast that throws on mismatch, just as before. That reasoning holds only if `obj`'s declared type really is a base of BilliardsSnookerPoseSync. The compiler will confirm it: an unrelated type would fail to compile without the intermediate `object`. For the log calls, I need to make sure no other single-argument `LogError` overload taking `string` is in scope that would change meaning. It should still resolve to the same Unity method. The argument evaluation order inside the calls does not change, so reads like the six `ReadVarInt` calls for scores still happen left to right.

Nothing else should need to change. The user-code methods, the serialization side and the turn-change match check all keep their signatures and logic. The comment explaining the dedicated-server check stays with its code. I should still look at whether anything registers these handlers by delegate type in a way that depends on `obj`'s declared type, but since the handler signatures stay the same, registration is unaffected.

A test should pin down that behaviour is unchanged. Invoking a command handler while the server is inactive should log the same error string and not call the user method. Invoking it while the server is active should dispatch with the decoded arguments, for example the score handler receiving its six integers in order. Calling an RPC handler with the client inactive should log its message. Passing a non-BilliardsSnookerPoseSync behaviour should still throw on the cast.